The COM interop declarations for the FRURNSelect control pass raw short numbers to TypeLibType and InterfaceType, such as 4096, 16 and 2. Nobody can tell what these mean without looking them up. The declarations should use the named enum values so they read clearly and are easy to review. Behaviour must stay the same.

In this file, __FRURNSelect carries TypeLibType((short) 4096) and InterfaceType((short) 2), and __FRURNSelect_Event carries TypeLibType((short) 16). The values map to known members. 4096 is TypeLibTypeFlags.FDispatchable, 16 is FHidden, and 2 is ComInterfaceType.InterfaceIsIDispatch. I am switching to the enum-typed constructors with those members, so the attribute values stay the same and only readability changes. I am not keeping the short overloads with a comment, because the named constants say the same thing and the compiler checks them.

The same cleanup goes across the related declarations. _FRURNSelect's 4304 becomes FHidden | FDual | FNonExtensible | FDispatchable (16+64+128+4096). FRURNSelect___v0 gets FHidden. FRURNSelectClass's 32 becomes FControl, and its ClassInterface 0 becomes ClassInterfaceType.None. The GUIDs and the ComSourceInterfaces string stay as they are. A useful test reads the attributes back through reflection and checks they hold the same numeric values as before.